The database-creation code for the tenant schema carries leftovers that do nothing: an unused namespace import, an unused message field, and a format call wrapping a constant SQL string. The goal is a tidier class with identical behaviour, matching the same cleanup across the project's other files.

In DB_Create_ASP, System.Linq is imported but apparently unused, and strMessage is declared but probably never read or written. The step that stamps copied Admin rows with the current time runs string.Format on a literal with no placeholders. That call does nothing, and it implies a format argument that does not exist. Passing the literal straight to comm.CommandText produces the same SQL. There are no braces in it, so format escaping cannot change anything.

Before removing strMessage and the import I still need to check the rest of the class and make sure nothing uses them. The sibling creation class has the same Linq import and the same regdate statement, so I'll clean it the same way. Other files get similar unused-import pruning. No behaviour changes, so the real test is a clean build plus a run confirming regdate=now() still executes on Admin.